In literary text, character-name detection misreads a pair of adjacent names. When a first-name-capable word is directly followed by a last-name-capable word, the second is flagged as coming after "by name". That happens even when no such phrase is present. Genuine cases like "собака по кличке Жучка" or "по прозвищу …" are not recognised from their wording. Characters' names, mentions and links (e.g. "Его брат Степан" → Иван) should come out correctly. That includes an oblique first mention like "У Ивана".

In the token loop, after a Name item is parsed, it gets IsAfterByName whenever the previous collected item is a Name that can be a first name and the new one can be a last name. That heuristic has nothing to do with the words "по имени", "по кличке" etc. It reads like a first-name/last-name pair and tags the wrong token. The flag is meant to mark a name introduced by such a phrase, so I am also documenting that meaning on the field. The natural place to decide it is _tryParseName, where the CharItemToken for a single word is built. There I can look at tt.Previous and tt.Previous.Previous. If the one two back is "ПО" and the one right before is "ИМЕНИ", "КЛИЧКЕ", "ПРОЗВИЩУ" or "ФАМИЛИИ", the name is after a by-name phrase. Both Previous links must be null-checked for names at the start of the text.

I drop the pairwise assignment in the loop entirely rather than combining it with the phrase test, since it produced false positives on ordinary "Имя Фамилия" sequences. In another file, AddOccures now skips only a literal self-merge. It no longer skips any variant judged equal by IsEquals, so equal variants' occurrences are merged. A test should cover a text with "собака по кличке Жучка", an oblique first mention "У Ивана", and "Его брат Степан". It should check that Иван gets FIRSTNAME ИВАН and four occurrences "Ивана", "Иван", "Иван", "Иван". It should also check that Степан carries a single "брат" link to Иван.